The unlock menu's page count is off when a cosmetic category's item count is an exact multiple of 15. In that case the pager lets players step onto a trailing empty page. The last page index should match the items: 30 items should give two pages (indices 0 and 1), and 31 items should give three.

FindMaxPages takes the Count of the list for the current tabIndex (legSprites, faceItems, boxSprites or hatSprites) and divides it by 15. Both values are ints, so the division already truncates before the result goes into the float num. The later Mathf.Ceil therefore changes nothing, and the result is Count / 15 floored. The existing comment says as much: 31 gives 2 and 30 gives 2. With 31 that is the right last index, but with 30 it is one too many, because index 2 would be an empty page.

The smallest fix is to subtract one before dividing, so the result is the zero-based index of the last page. An alternative is a float division followed by Ceil minus one, but that adds float rounding for no benefit. I'll leave the Ceil in place as a harmless no-op and correct the doc comment. One edge case: an empty list gives -1 / 15, which truncates to 0 in C#, so a single page still results. Tests should cover counts of 15, 16, 30 and 31 for each tab.